Double-clicking a row in the selection dialog's member grid sometimes runs the default action on the wrong item. It can also fail outright when nothing is selected. The action should always apply to the row that was actually double-clicked, so users get what they clicked on.

Right now `_members_MouseDoubleClick` assumes that the first selected item is the row just clicked, and it passes `SelectedItems[0]` to `DefaultAction`. That assumption breaks when several rows are selected, because the first entry in `SelectedItems` need not be the clicked row. It also breaks when the collection is empty, and indexing into it then probably throws. The handler is raised from each row's double-click, so the `sender` is the row itself. Its `Item` is the exact data item the user clicked, and that is more reliable than any guess based on the selection.

I cast `sender` to `DataGridRow` and take `row.Item`. If the cast fails, for example because the handler is ever wired to something other than a row, I fall back to `SelectedItem`. I raise the action only when `DefaultAction` is set and the item is non-null, which removes the empty-selection crash. The doc comment needs to say that the sender is the clicked row. A test should double-click a row other than the first selected one in a multi-selection and check that the event args carry the clicked row's item. It should also check that no exception occurs when the selection is empty.